Per-piperun accessors in PipeCAD.Core treat too many pipe positions as having their own stored slot. They cover mean hole flow, flow rate, transit time and hole balance. Only the first four positions have dedicated storage; anything beyond that should fall through to the general handling. Separately, averaging the mean hole flow divides by the pipe count even when no pipes contribute, which can yield NaN or garbage. Both need correcting so values read and written for piperuns are reliable.

Each accessor calls PiperunManager.GetPipePosition(piperun), then branches on the result. Below the threshold it uses per-position storage such as GetMeanHoleFlow, SetMeanHoleFlow, GetPipeFlowRate, GetPipeTransitTime, SetTransitTime, GetPipeHoleBalance and SetPipeHoleBalance. Otherwise it takes a different path. Today the threshold is 6, but the positional storage only backs four pipes. So positions 4 and 5 land in the per-position helpers when they should go down the other branch. I probably won't see an exception. More likely they read or overwrite the wrong slot, or fall into whatever default those helpers use. The fix is to change the bound to 4 everywhere it appears. A single shared constant would be tidier, but every accessor repeats the literal, and I want to keep this focused. I must hit every occurrence of the comparison so getters and setters stay symmetric. If a setter still writes position 5 while its getter ignores it, that is worse than the original bug.

The averaging path keeps a running total and divides by numberPipes at the end. When no pipe qualifies, that count is zero. I'll guard the division so total comes back unchanged, which is presumably zero, rather than dividing by zero. Whether zero is the right fallback for callers probably needs a look.

Tests should cover a piperun at position 3 using stored values and one at position 4 taking the other branch, for both get and set of each property. They should also check that the average with no contributing pipes returns a finite number.